The control's main panel sometimes stays hidden after the control is made visible. This happens when the control is set visible while its parent or form is not shown yet. The panel should always follow the visibility the caller asked for, not a transient hidden state.

The Visible setter assigns base.Visible and then copies base.Visible back onto _MainPanel. A second spot, under the "ensure the panel is visible" comment, copies Visible onto the panel the same way. The Visible getter on a control reports effective visibility, which is probably false whenever an ancestor is hidden, even right after true has been assigned. So when the control is set visible before its container is shown, _MainPanel picks up false and stays hidden once the container appears.

I will store the requested value in a private flag, _RequestedVisible. It defaults to true, matching a control's usual initial state. The setter then passes the incoming value to the panel, and the later sync reads the flag instead of Visible. Reading base.Visible again cannot fix this, because it is the effective value that causes the bug.

A test should hide the parent, set Visible to true, then show the parent and check that the panel is visible. It should also confirm that setting Visible to false still hides the panel.